When playback starts from a cursor partway into the song, the delayed close that follows playback fires at the wrong moment: it waits for the time before the cursor, not for the rest of the song. The close should come a second after the remaining part finishes, reliably, even when playback is restarted.

Right now the one-shot close callback is scheduled on a local `Timer` with a due time of `timingTable.Seconds[cursor] * 1000 + 1000`. That is the elapsed time up to the cursor, which is the part that is skipped. Starting near the end of a long song therefore waits far too long. Starting near the beginning closes almost at once, cutting the music off. Also, nothing keeps a reference to the local timer, so it can probably be collected before it fires. And an earlier play's timer can still fire during a later play.

I'll keep the timer in a static `closeTimer` field and dispose any previous one before creating the new one. The delay becomes `timingTable.EndTime - Seconds[cursor]`, plus the same one second. I clamp it with `Math.Max(0, …)` so a cursor at or past the end cannot go negative before the `uint` cast. A test should pin down that the delay is measured from the cursor to `EndTime`, not from the start to the cursor.